The end-of-game rank punishes the wrong players. A run that took a penalty climbs a step, and a clean run does not. So a player who never took a penalty is ranked below one who did, and the ending then shows the caption and picture for the wrong rank.

A clean run should earn the extra step instead. The best rank must still be kept when a later, worse run finishes.

Separately, clearing a saved user string (writing null) should save it as no value. After a reload, reading it must give back the caller's default.

The rank computation in ProgressSingleton starts from the lowest rank, ClearRank.RankD cast to int. It adds one step when GameData.Penalty is set, and then more steps for stars and times. The penalty check reads backwards: a penalty is what should cost the player that step. Because of this, FinishGameRanksByPenaltyStarsAndTimes has been pinned to the inverted table. A run with no penalty, no full stars and no fast times comes out Bronze, and a run with a penalty comes out Silver. The fix in the rank code is to negate that condition so the step is earned by a run with no penalty. I prefer that to reworking the whole scoring, because the star and time steps already behave correctly.

The theory's data then has to be flipped on the penalty column. No penalty and nothing else gives Silver, and a penalty alone gives Bronze. Full stars add one step on either side, so a penalty with full stars gives Silver and no penalty with full stars gives Gold. Crystal needs no penalty, full stars and fast times.

The "later, lower result keeps the best rank" part of that test also needs attention. After Delete, it calls FinishGame and expects the earlier rank. With the corrected rule, a fresh run with no penalty may no longer be clearly worse. So I call GameOverGame first, which probably marks the run with a penalty, and the later finish is then a genuinely lower result.

The ending test plays five stages with no penalty. Under the corrected rule it reaches Gold, not Silver. The ending content depends on rank, so the caption expected after six seconds moves from line10 to line11. The second picture's texture column also moves one cell, from 2/16 to 3/16. The timing of the push sound and the timeScale and music checks stay as they are.

For the saved strings, the round-trip test should first call GameUserData.WriteString("Name", null). After the new run reads the save back, it should assert that ReadString("Name", "none") returns "none". That pins the rule that a cleared string is stored as absent, not as an empty or literal value. The change lives in the game-user-data code, which I still need to check for how it serialises null today. The edge case is a key that held a value before being cleared: reading it back must give the default, not the stale string.